When the lead snowball changes, the game's recorded Leader is not updated, so it keeps pointing at the old ball. Also, a snowball that was split off or lost this frame can still be handed the lead while it is waiting to be destroyed. Leadership should only go to balls still in the group, and Leader should always name the current lead ball.

Right now the leader-swap block only checks that oldLeader is not null. It then hands direction_cube and isLeader from the old ball to newLeader and points the camera at newLeader. It never checks whether newLeader is still in Snowballs. A ball removed from the group this frame, by a split or by DestroySnowball, keeps running until it is actually destroyed, so it can still win the lead. The block also never sets Leader, so Leader goes stale after a swap.

The fix is to add Snowballs.Contains(newLeader) to the condition and to set Leader to newLeader.transform next to the camera update. That keeps the camera and Leader moving together. The tests should use reference identity and check Leader after each handover. They should also cover this case: the ball that took the lead is destroyed, one frame passes, and the start ball is the leader again and is Leader.